The customise-appearance form that holds the customised languages list no longer builds against the current shared libraries. The shortcut-key set it assigns to the list no longer matches the managed list view API. Its help topic also points at a namespace that other forms are moving away from. The form should build again and keep its behaviour: the list still offers the duplicate-capable shortcut keys, and the default help page opens. Other WIForms screens are being brought in line the same way.

Both constructors, the parameterless one and the one taking a config transaction, set u_customisedLanguagesList.UseShortcutKeySet to ManagedListViewBase.ShortcutKeySet.WuShortcutKeys. The list view now describes its key sets through the ManagedListViewBase.ShortcutKeys enum, and the property takes an int. A sibling form in ManageAuth makes the same switch, using DuplicateSupport for an editable list and NoChanges for a read-only one. This languages list is editable and had the full set before, so DuplicateSupport cast to int is the closest match. I set it in both constructors so the two paths stay identical.

InitializeComponent registers the help topic as Obrotro.CMI.WIExt.HelpTopic.defaultPage. Other forms (ErrorLog, LayoutForm, ClientProxy, ManageFarms, NDSSettings) are being pointed at a single Obrotro.CMI.WIExt.WIForms.HelpTopic, so this form should use that defaultPage too. Because this is designer code, I fully qualify the name as the designer would. The using for Obrotro.WI.Configuration.Service looks unused now, and I drop it. I should check that nothing else in the file depends on it. The cleanest test is that the project compiles. Beyond that, I want to confirm that the languages list still offers the duplicate and add shortcuts in both construction paths, and that F1 on this form opens the default help page.